The shared base control library that our forms build on is moving its text box and label classes (along with the combo box and check box) from the old SSM prefix to the product's CALDAVIO naming. This job-settings dialog still declares and constructs its serial number, description and location text boxes and its ten tracker-setting labels using the old SSM names and the old label alignment enum. It needs to use the renamed controls so the project builds against the updated library. The dialog must look and behave exactly as it does now.

Right now this dialog keeps three text fields as SSMBaseTextBox: _serNumBox, _descriptionBox and _locationBox. It also keeps ten labels as SSMBaseLabel, from _discoveryLbl through _passingLbl. The constructor creates the text boxes, sets their bounds through BaseGlobals.MultiAdjust and gives them their MaxLength values, 16 for the serial number and 32 for the description and location. It builds each label with a Rectangle and a false flag, then sets TextFont, TextColor and Text, and sets TextAlign from SSMBaseLabel.Alignment, using CenterCenter for the section headings and CenterRight for the field captions. Each label is then handed to base.AddLabel.

I'm making this change because the base control classes are being renamed to the CALDAVIO prefix across the project. Other dialogs are moving at the same time: the RC settings popup, the channel check box form, and the tools form with its _tool1Lbl through _tool4Lbl. Once the library exposes CALDAVIOBaseTextBox and CALDAVIOBaseLabel, every reference here to the SSM names stops resolving. That includes the nested SSMBaseLabel.Alignment enum.

I could keep the old names compiling with a using alias at the top of this file, or a thin subclass carrying the old name. Either way the codebase would end up with two names for one control, and the next reader would have to work out which one is real. The other files are switching their declarations, constructors and nested type references outright, so this file should do the same. That way a search for SSMBaseTextBox or SSMBaseLabel gives a clean answer once the work is done.

The easy reference to miss is the qualified enum access on every TextAlign line. Changing only the field types and the new expressions would leave about ten broken references behind. I'm relying on the renamed classes keeping the same constructor shape (Rectangle, bool) and the same members used here: TextFont, TextColor, Text, TextAlign, MaxLength, DisplaySIP and Bounds. I also rely on the Alignment enum still containing CenterCenter and CenterRight. That should hold if this is only a rename, but it is worth a glance at the library when I compile. IncDecBox, OKUndoCancel, the plain ComboBox fields and the layout coordinates are untouched. Not every SSM-prefixed control is moving in this pass; the check box form keeps SSMBaseButton fields. So I'll limit this file to the text box and label types rather than rewriting every SSM-prefixed name I come across.

Beyond this file, anything else that declares, constructs or subscribes to events on these controls has to follow. The popup's combo box event delegate is an example of that. I'll search the remaining sources for the old text box, label, combo box and check box names, so no file is left half converted, since a single leftover breaks the build.

To verify, the first check is that the whole solution compiles with no remaining references to the old text box and label names. Beyond that, a test or manual check should confirm that nothing changes at runtime. The serial number box should still default to sixteen zeros with a 16-character limit. The description and location boxes should still show the localized "None" with a 32-character limit. Each tracker label should keep its localized text, its bold Tahoma 8 font, its black colour and its alignment, centred for headings and right-aligned for captions.